When WDOT_Create_Photo_Markers_Per_Photo places a PHOTO marker from a photo's GPS data, a longitude whose minutes are a fraction (for example 89° 30.5′ W) seems to lose that fraction, so the marker lands off its true spot. Markers should honour the exact degrees, minutes and seconds stored in the photo.

EXIF stores each GPS component (degrees, minutes, seconds) as a rational, a numerator over a denominator. Our sample culvert.jpg always stores whole minutes as 30/1, so the existing photo tests never notice how the reader turns a rational into a number. I suspect it does integer division of numerator by denominator, or reads only the numerator, before scaling. Either way a value like 61/2 would come out as 30 or 61 instead of 30.5. The fix is to compute each rational in floating point and only then combine degrees + minutes/60 + seconds/3600, applying the W/S sign afterward. I want to handle this once in the shared rational reader, not just the minutes, so latitude and seconds get the same treatment. I still need to check how it treats a zero denominator.

The test copies culvert.jpg into a temp folder and patches the longitude minutes' numerator and denominator bytes (at 0x88 and 0x8C) to 61 and 2. It then runs the command and asserts that the single PHOTO block reference sits at X = −6378137 × (89 + 30.5/60) × π/180, checked to 3 decimal places. The truncated 30 or the raw 61 would both miss by far more than that.